Power calibration has no way to account for a fixture or network that sits between the instrument port and the DUT. Users can pick a network to embed and one to de-embed in a network extraction, but that choice does not reach the power cal. What is wanted is for a power cal port to take that selection, and to turn it down when the port has no cal file or a chosen network lacks S-parameters at every cal frequency. The port should then give a per-frequency power offset in dB, so source power can be corrected for the added or removed network loss.

At present this power cal base class ends with interpolation helpers, and the final one returns the last y value when the lookup runs past the table. The class keeps no embed or de-embed state. It has no general way to report which frequencies its cal file covers, so nothing can check whether a network's S-parameters line up with those cal points. Each cal kind reads its own file its own way. The flatness cal, for example, loads the file into the DSP and then reads the frequencies from the temporary FPC cal data.

I will add a virtual GetCalFileFreqList on the base class that returns an empty list by default. Cal kinds that keep a frequency list override it, and the flatness port's override reads calData.Freq after loading the file. An empty list also covers the "no cal file" case, which lets the check stay simple. PerformEmbedDeembed takes the extraction together with the two switches. It accepts them only when the cal list is not empty and, for each switch that is on, the matching S-parameter set is non-null and its S21 count equals the number of cal points. If the check fails, the earlier selection is left unchanged and the method returns false. I am matching on point count, not on frequency values. That assumes the extraction was produced on the cal file's frequencies, which is probably true, but it is worth a look at whoever creates NetworkExtractPowerCal. Interpolating here is the other option, but it would hide a grid mismatch that should be caught.

ApplyEmbedDeembed clears the offset list and returns empty when nothing has been accepted. Otherwise it computes one offset per cal point. The embedded network's 20·log10|S21| is subtracted, because it is a loss of zero or less and so adds to source power. The de-embedded network's 20·log10|S21| is added. With both switches off, every offset is 0 dB. I keep the new fields [NonSerialized] because they are runtime state. Marking them that way means deserialisation skips the field initialiser, so networkExtractionOffsetList may come back null. I need to check whether any of these objects are deserialised before Apply is called. If |S21| is zero, log10 gives negative infinity, and I am letting that pass through.

Callers still have to call PerformEmbedDeembed and then ApplyEmbedDeembed before they read NetworkExtractionOffsetList. Tests should check several things. A port with no cal file is rejected. A mismatched S21 count is rejected only when that network is switched on. All-off gives zeros. A known S21 magnitude gives the expected sign for embed and for de-embed. When both are on, the two contributions add up.